In the DI/DO setting methods, the value parsed from the modem's reply is held in a local whose name differs from the method parameter only in capitalisation. Examples are dooffdelay and doOffDelay, and didelay and diDelay. The equality check that confirms a write can easily be misread or mistyped because of this. The local should have a name that plainly says it is the value the modem echoed back. Reviewers could then tell at a glance which side is requested and which is confirmed. Behaviour must stay exactly the same.

Each setter in this class follows the same steps. It sends the requested value, reads the reply with Command.Receive(), and parses the reply with a CommandDataTo… helper such as CommandDataToDoOffDelay or CommandDataToDiDelay. It then compares the parsed value with the parameter. Only on a match does it update m_didoinfo, and only if the stored value differs. The problem is naming. The parameter is all lowercase (dooffdelay, doondelay, dokeeptime, dokeepsignal, didelay) and the parsed local is the camel-cased form of the same word. In a line like "dooffdelay == doOffDelay" the two operands are almost indistinguishable. Swapping one for the other in the later m_didoinfo assignment would be easy and hard to spot.

I could rename the parameters instead. That would reach any caller that passes them as named arguments, and those names may be part of the class's public surface. Renaming only the method-local is contained, so I'm calling it echoed in all five setters: DoOffDelay, DoOnDelay, DoKeepTime, DoKeepSignal and DiDelay. The name describes the local's role, not which field it holds. Using the same word across methods keeps the pattern uniform. The types stay as they are (DidoinfoDoOffDelay and the others), and so do the comparison and the m_didoinfo update. The parallel setter file with the same pattern gets the same rename, alongside similar tidy-ups elsewhere such as m_DoDiDelay becoming m_DiDelay.

A rename has no edge cases as such. The one check is that echoed doesn't shadow a field or another local in each method body. This is C#, so a clash with another local would fail to compile, not change behaviour. Existing tests of the setters should pass unchanged. If any exist, the useful ones cover a matching echo updating DidoInfo and a mismatched echo leaving it alone.